Two handlers in the GardeMex form use local names that make them harder to read than they need to be. The ADC calibration readout calls its offset `off`, and the vacuum readout calls the raw psi reading `ret`, so the conversion arithmetic does not say what unit it works in. Give these locals clear, descriptive names. What the code does, and what the labels show, must stay exactly the same.

The power-on path declares `int off, gain`, passes them to `ReadADCCalibration` as `out gain, out off`, and formats them into `fluidLabelADC`. The comment there already says the outputs come back as gain, then offset, and I keep that argument order. I only rename `off` to `offset` so the call reads the same way the comment does. In the vacuum handler, `ret` holds the reading from `ReadVacuum` rounded to 2 decimals. The conversion then takes 14.7 from it and multiplies by the kPa-per-psi constant, so the value is clearly in psi, and `psi` is the honest name. Nothing else in these spots changes: `vkPa`, the clamp to -101.5 through 0, and the rounding to 1 decimal in the label all stay put.

Both variables are locals inside their try blocks, so no other code can refer to them. Neither new name clashes with anything in those methods. This is a rename only, and behaviour should be identical. Any test should pin down that `vacuumLabel` still reads "-68.9 kPa" for a reading of 4.7, "-101.4 kPa" for 0, and "0 kPa" for 15. It should also check that the ADC label still shows gain first and offset second.